The scanning code base has recently had its shared enum members renamed, and this view model no longer builds against them. The single-face target scan it creates uses an old face member name, and the name Vector is ambiguous here. Both need to match the shared definitions so the view model compiles again.

In CamOriTargetPickingVM, picking a target creates a Target and wraps it in a TargetScanEx with Face.F1. The shared Face enum appears to have settled on Face1, Face2 and Both. Other view models and executors are moving from I, II, FaceI and Face1Face2 to those names. F1 probably no longer exists, so I switch it to Face.Face1. That keeps the meaning of a first-face-only scan.

The file also needs a using alias that binds Vector to Alrinor.Scanning.Vector. The sibling setup view model gets the same alias. Vector is most likely now visible from more than one imported namespace, and the alias removes the ambiguity without qualifying every use. I'd rather alias than drop a namespace import, because the other types from those namespaces are still needed. I still need to check that every Vector use in this file means the scanning type. A test should confirm that a picked target yields a scan on Face1 only.